When a drawing query imports objects and the limit type is "Object", the boundary object picked should decide which objects come in: only those inside it. Today this does not seem to work, because reading the picked object's points can return just its first defining point instead of the whole outline. The points helpers should always return all of an entity's defining points: a polyline's vertices, a line's ends and so on. That way a picked boundary keeps its full shape, and objects outside it, such as a line far from the boundary, are left out of the import.

Right now `EntPoints` builds the full list of defining points for an entity. That means a line's two ends, an arc's ends, a circle's centre, a polyline's vertices, a spline's fit or control points, a face's or solid's corners, and the place of a point, text or block. After that it looks at `PntIdx`. If the index is 0 or more, it returns a list holding only that one point, or an empty list when the index is past the end. Both overloads of `ObjPointsGetX` pass `PntIdx` straight through. So a caller that passes 0 gets only the first vertex of a polyline.

The doc comments say PntIdx picks one point and -1 gives all. Probably the query's "Object" limit passes 0 when it fetches the boundary. A single point gives it no area to test against, so the outside-the-boundary filter cannot work. No caller seems to actually want one chosen point. I still need to confirm that by going through every caller of `ObjPointsGetX`. I could change that caller to pass -1 instead. But then any other caller passing 0 would still fail the same way. The cleaner fix is to drop the picking from `EntPoints` altogether and always return every point.

I will keep the `PntIdx` parameter on both public `ObjPointsGetX` overloads, so their signatures and the existing callers stay as they are. It will simply be ignored, and the summaries will say so. The private `EntPoints` loses the parameter, and its two call sites change to match. The other behaviour stays the same: a null handle or a non-entity still gives an empty list.

One edge case is an index past the end. Before, that gave an empty list; now it gives all the points. That is only a concern if some caller passes something other than -1 or 0, which I should check. A circle as a boundary still yields only its centre, so it still gives no usable area. That limit is not something this change fixes.

The test should pin down the real behaviour. It adds a closed square polyline from -50 to 50 to the current drawing and selects it as the boundary with the limit type "Object". The source drawing gets an extra line far outside the square, at 200,200. The test then asserts that the checked types, above the lower limit and inside the square, come into model space, and that the far line does not.